When placing the coffee-table lamp point in 3D mode, the code scales the coffee-table position into plan units with a hard-coded 100. Later the result is divided back by exceptNum. If exceptNum ever differs from 100, the round trip no longer cancels and the lamp lands in the wrong place. The scale should always match exceptNum.

In the 3D branch, lampPoint is built from _createChaJi.x and _createChaJi.z, each multiplied by a literal 100f, with X/Z mapped to X/Y and Z set to 0. The comment says the value is divided by exceptNum again further down. So the code relies on 100 and exceptNum being the same number. That holds only by coincidence, and it silently breaks if exceptNum is ever tuned. The 2D branch is left alone.

I'll multiply by exceptNum directly so the scale up and the divide down share one source. I could add a second constant or leave the literal with a comment, but either would keep two values that can drift apart. I also update the comment to say the factor is exceptNum (100). I should check that exceptNum is a float or converts cleanly in the Vector3 constructor, and that the later division really uses the same field. A test should confirm that a known coffee-table position in 3D still yields the same lamp position as before while exceptNum is 100.